The asynchronous methods of the ServerSSLCert_4_0_0 proxy build a wrapper success callback in a local named `rsp_`. That name differs from the caller's `rsp` parameter by a single underscore, so anyone reading or maintaining these methods can easily mix up the two callbacks. Neighbouring proxy classes have the same problem with names like `result___`, `result_`, `req_` and `jtype`. Please give these locals clear, descriptive names that say what they hold, and keep the names consistent across the methods. Runtime behaviour, RPC method names, parameters and results must not change.

Every async method in ServerSSLCert_4_0_0 follows the same shape. For the calls that take arguments, it first builds `_params`, calling `fail(e)` and returning null if encoding throws. It then creates an `AsyncRpcResponse<LightJson.JsonObject>.SuccessHandler` from a lambda over `_result`. Inside a try, that lambda decodes the JSON into the typed result object, such as `GetSupportedKeyInfosResult` or `GetInfoResult`, and passes it to the caller's `rsp`; on an exception it calls `fail(e)`. The wrapper is stored in a local called `rsp_` and passed to `RpcCall` together with the method name, `_params`, `fail` and `rpcCtrl`.

The trouble is only the name. `rsp` and `rsp_` sit a few lines apart and differ by one character, yet they are different things. One is the caller's typed handler. The other is the JSON-level adapter that wraps it. The two delegate types probably differ enough that the compiler would catch a swap in the `RpcCall` argument, but a human reading the code gets no help. The trailing-underscore convention also carries no meaning. The same habit shows up elsewhere in the family, in `result___` in the settings Clone/Encode/Decode, `result_` and `req_` in the radm proxy, and `jtype` for an encoded JSON object. So this is a naming pass across these proxies, and not a one-off.

For this file I am renaming `rsp_` to `_onSuccessHandler` in all thirteen async methods, from getSupportedKeyInfos through installPendingKeyPair, and updating the matching `RpcCall` argument in each. I am keeping the leading underscore. It matches the other locals these methods already use, `_params` and `_result`, and it marks the name as internal plumbing that will not collide with a parameter name. I considered simply dropping the suffix, but a bare `handler` or `success` says nothing about its role, and reusing `rsp` is impossible because the lambda still has to call the outer `rsp`. `_onSuccessHandler` states what the local is: the handler `RpcCall` invokes on success.

The edge cases are collisions and missed references. The new name must not shadow anything in scope. The method parameters are `rsp`, `fail` and `rpcCtrl`, plus the inputs of the argument-taking calls, and the other locals are `_params`, the lambda's `_result` and the catch's `e`. None of them clashes. Each method uses the local exactly twice, once at the declaration and once in the return, so both spots must change together, or the method stops compiling. The early-return path after a failed parameter encode comes before the handler exists and stays as it is. The decoding inside the lambdas, such as `KeyInfo.Decode`, `Info.Decode` and the `(int)`/`(string)` casts, does not change either.

Outside this file, the sibling proxies get the matching cleanup: `result___` becomes `result` in the settings class, `result_` becomes `result` and `req_` becomes `_req` in the radm proxy, and `jtype` becomes `json` in the Encode methods. Some Decode methods there already have a parameter named `json`, so I have to confirm that each rename only touches a method where no such name is already in scope. Whether any tooling or templates produce these files still needs a look, because otherwise the old names could come back later.

Since behaviour must stay identical, the test should pin down that nothing observable moved. Every method in this class still has to build. Each async call should still send the same method name string and `_params` to `RpcCall`. A successful reply should still be decoded and passed to `rsp`. A malformed reply, such as a missing `_ret_`, should still reach `fail` and not throw to the caller. Existing round-trip tests for Encode/Decode in the sibling classes should pass unchanged.